Two problems when an edited entry is saved. If the user closes the change-confirmation dialog with the window's close button instead of a button, the earlier answer is reused, so the store can be changed without consent. Closing the dialog that way should count as cancel. Also, after the save the entry is highlighted, but 削除 and 移送 act on a different row. They should act on the entry just shown.

Before opening frmChangeMessage, the code never resets MyForm.FormResponse. The dialog's buttons set it to 1 (replace the old entry) or 2 (keep the old entry and add the edited one), and any other value cancels. A close from the title bar clicks no button, so the value from the last time the dialog answered is still there and gets acted on. I'll set FormResponse to 0 just before ShowDialog, so closing without an answer falls into the cancel path. Changing the dialog itself would also work, but resetting here covers every way the form can close. In the branch that follows, ret = 2 (new entry) and ret = 1 (word unchanged) set ReplaceDelete, and ret = 0 matches neither. I'll treat 0 like 1 so ReplaceDelete is set explicitly rather than left at an earlier value. I still need to confirm where ret gets the value 0.

For the grid, the code only marks cell (0, idx) as Selected. That highlights the row, but CurrentCell stays where it was, and 削除 and 移送 use the current row. So I'll set DepositDataGrid.CurrentCell to that cell, still with EventDisabled suppressing deposit events, and keep the later Selected call that runs with events enabled. Tests should check two things: closing the dialog by its close button leaves the store untouched even after an earlier answer of 1 or 2, and 削除 right after a save deletes the saved entry.